The test methods in the menu, police and bus suites carry a job number in front of their names, such as J1_ through J24_. The header comments of those files also list those job ranges. Those numbers belong to an outside numbering scheme, so they mean nothing to someone reading the tests. They also have to be kept in sync whenever a test is added, split or moved. I want each test to be named only by the behaviour it checks, and each file header to say only which part of the game the file covers. Test behaviour must stay the same.

Right now every [Fact] in the menu suite is named with a J-number prefix followed by a descriptive phrase. Examples are J1_StartSeedsDefaultsOnceKeepsProgressAndAppliesSound and J11_OneSoundManagerLastsAcrossSceneLoads. The file's first comment line calls the contents "The menu's jobs (J1-J11)" and then lists the scripts covered: mainmenu, VehicalSelection, LevelSelection, JSONDemo and SoundManager. The police suite follows the same pattern with J12 to J19, and the bus suite with J20 to J24.

The descriptive half of each name already says everything a reader needs. The prefix only ties the test to a numbered list kept somewhere else. That is a maintenance cost. Adding a new menu test would mean either finding a free number or renumbering the police and bus tests, since the numbers run across files. Test runners usually sort and show names as plain strings, so J10 and J11 sort before J2 and the prefix does not even give a useful order.

I am dropping the prefix rather than replacing it with a per-file or per-feature code, because any code would bring back the same sync problem. The descriptive names are already unique within each class, so removing the prefix causes no clash inside a class. Both PoliceTests and BusTests end up with a method named PauseResumeRestartAndMainMenu. That is fine because they are different classes and xUnit identifies tests by their fully qualified name. Anyone filtering runs by method name alone would see both, which seems acceptable.

In the header comments I keep the list of covered scripts and scenes. I drop the words "jobs" and the J ranges, so the menu header becomes "The menu: mainmenu, VehicalSelection, LevelSelection, JSONDemo, SoundManager." The police and bus headers change the same way. I leave the script names' odd spellings, such as VehicalSelection and passangerController, untouched because they name real types.

Nothing else in the test bodies needs to change. Each method keeps its [Fact] attribute and its body, and only the identifier changes. These methods are discovered by reflection, so nothing in the project should call them by name. I should still search for any remaining "J1_" or "J12" style references, for example in a CI filter, a test list or documentation, and update those too.

There is no new behaviour to pin down. The check is that the suites compile and discover the same number of tests as before: eleven in the menu file, eight in the police file and five in the bus file. Every assertion should pass or fail exactly as it did before the rename.